In the chat window's no-presence fallback, the local Binding that ties the participant name text to ChatParticipantDisplayName is called internalExtersionBinding. That name is misspelled and suggests an internal extension, which misleads readers. It should be renamed to reflect what it binds, with no change in behaviour.

When there is no presence, this branch clears the binding on txtExtFullName and rebinds its Text to ChatParticipantDisplayName, with the window itself as Source. It then clears the binding on txtExtStatusText so it can show the fixed offline label. The local Binding variable is named internalExtersionBinding. The typo "Extersion" and the word "internal" suggest it concerns an internal extension number. It really carries the stored display name. Anyone reading this fallback could think the name field shows an extension.

I'll rename it to displayNameBinding, which matches the property it points at and the comment above it. I won't add a helper or restructure the clear-and-rebind sequence. The variable is local to this block, so only its declaration and its single use in SetBinding change, and behaviour stays the same. Similar misspellings may exist elsewhere in the project and are probably worth a look. No new test is needed, but an existing check that the fallback shows ChatParticipantDisplayName should still pass.